The scene-building code names its private constants and static readonly tables with a `k_` prefix. Examples are the shop's tab list in `HomeScene` and the catalogue's name and price arrays. Other code in the project uses upper snake case for such values, so these names are inconsistent. They should be renamed to that style, with no change in what the scenes build.

In this part of `HomeScene`, the shop's tab order sits in `k_ShopTabs`, a static readonly `ElementType` array running from Character to Skill. The shop builder reads it to set `content.types`, to size `content.buttonTabs`, and to name each `buttonTab…` and `content…` object. Nothing about the behaviour is wrong. The problem is only the naming convention. I'm renaming the field to `SHOP_TABS` and updating every reference in the loop and the assignments.

The other partial files of `HomeScene`, plus `Catalogue` and `GameScene`, get the same rename. All of these are file-private or class-private, so no outside caller depends on the old names. I considered leaving the `k_` names alone, or only adding a lint rule. A full rename is cleaner and stays mechanical. The one edge case is that `HomeScene` is a partial class, so a renamed name must not collide with a member in another part. `SHOP_TABS`, `FIRST_CHARACTERS`, `LEVELS` and `PROMOTION_URL` all look distinct, but that still needs a look across the partials. GameObject names come from the array values, not the field name, so the built scene stays the same. A check should build the home scene and confirm the same `buttonTab<Type>` and `content<Type>` objects exist in the same order, and that the project compiles with no leftover `k_` references.